After a mission clear, the result window cannot show each party member's new level and experience next to their current values. Until the player data is reloaded it has nothing to compare against. The window should show every member's post-clear promotion level, level and experience.

In QuestManager, the clear handler builds rewardData with the reward items and any boost, then copies the item, equipment and avatar rewards into processQuestRecvItemData. Nothing about the characters is carried over from result, even though the server reply has CharacterData with each member's GUID, PromotionLevel, Level and EXP after the clear. The result window probably reads rewardData.rewardExpList to draw the before and after experience. Because the player's own characters only change when the player is loaded again, the window has no "after" values to show. I want to fill that list straight from result.CharacterData instead of touching the local character state. Changing the character early would throw away the "before" values the window compares against.

The list has to be cleared first so that a previous clear's entries don't leak into this one. CharacterData may also be null, so the loop must guard against that and leave the list empty. A test should feed a reply with two characters and check that the list holds exactly two entries with matching GUID and values. It should also check that a null CharacterData gives an empty list, not an exception. The new result-window button wiring is separate and doesn't affect this.